The MTC client can get stuck and stop polling its devices after an error. If something throws while a staff or device sync is running, while a quick pass or temperature threshold request is being handled, while the RTC is being synchronized, or while incoming device data is being deserialized, the client can stay marked as busy. A staff sync can also leave its halt in place, so the master request timer never starts again. Each of these errors should be logged, and afterwards the client should return to its normal idle, polling state without needing a service restart.

Right now `TerminalServer_LocalRequestSent` has no exception handling, and `TerminalServer_ParamatrizedLocalRequestSent` only has a try/catch around the threshold comparison. The StaffSync branch sets `haltRequest` and `deviceBusIsBusy` to true, calls `dataController.GetUserList()`, and runs `staffController.Execute` for each device. Only after the last device does it clear both flags and call `MtcMasterRequestTimer.Start()`. The DeviceSync, QuickPass and TempThresHoldSync branches call `DeviceBusy(true)` at the start and `DeviceBusy(false)` at the end. In all of these, an exception partway through skips the reset. The `ClientController_DataReceived` catch only logs and writes to the console. The two catches in `SynchronizeRtc` only log.

That is the cause of the stall. The busy flag stays up and, after a failed staff sync, `haltRequest` stays true. The timer is stopped and nothing restarts it. Any later StaffSync also hits `if (haltRequest) return;` and does nothing. The client is effectively frozen until restart.

I'll wrap the whole body of each request handler in a try/catch. The catch logs with the handler's name and restores state in the same way the normal path does: if `haltRequest` is set, clear it and restart `MtcMasterRequestTimer`, then call `DeviceBusy(false)`. The parameterized handler only uses `DeviceBusy`, so its catch just logs and releases busy. I'll add the same halt-and-busy recovery to the deserialize catch in `ClientController_DataReceived`, and `DeviceBusy(false)` to both `SynchronizeRtc` catches. The threshold flow keeps its current structure: write limits, wait, read back, compare, then respond, with the two timeout messages. Only its indentation changes because of the new try.

A `finally` looks like the obvious tool, but it would be wrong here. The early `return` when `haltRequest` is already set means another sync owns the halt. A `finally` would clear that halt and restart the timer underneath it. The QuickPass and threshold paths never stop the timer, so restarting it unconditionally from them makes no sense either. Resetting only inside the catch, and only restarting the timer when `haltRequest` was actually set, keeps the success path exactly as it is. One thing still needs a look: StaffSync sets `deviceBusIsBusy` directly instead of through `DeviceBusy`. I'm relying on `DeviceBusy(false)` to clear that same field, which is probably true but should be confirmed.

Edge cases. An exception thrown inside the QuickPass wait loop is unlikely, but any exception after `MtcQuickPassTimeOut.Start()` leaves that timer running. The timeout flags are reset at the start of each request, so a late tick should be harmless. `Thread.CurrentThread.CurrentCulture` is set to es-AR inside these handlers, and an exception does not undo that. The behaviour is the same as today, so I'm leaving it. The inner try in the threshold comparison stays. A parse failure there still produces `match = false` and a normal response, not the outer catch.

Tests should pin down the following. If `GetUserList` or `staffController.Execute` throws during StaffSync, `haltRequest` ends false, the master request timer is running, and the bus is not busy, so a second StaffSync actually executes. A StaffSync call arriving while `haltRequest` is already true still returns without touching the flags. A deserialization failure in `ClientController_DataReceived` leaves the client not busy and, if a halt was active, polling again. An exception in QuickPass or TempThresHoldSync, such as a bad cast of `argument`, and an exception in `SynchronizeRtc` both leave the device no longer busy. Each failure should also be logged under the matching method name.